The UI scripts read awkwardly. Tween completion callbacks such as LeanTween's setOnComplete, and the callbacks passed to helpers like SubsceneCoverFadeIn, ShowPhone and OpenApplication, are each wrapped in an explicit new System.Action(...). The notes app also refers to the cursor enum with a needless global:: prefix. I want these call sites to read like ordinary modern C#, with no change in behaviour, so that the nested animation chains in the phone, laptop and widget scripts are easier to read and maintain.

Right now every animation completion callback is built as new System.Action(() => { ... }) and then handed to setOnComplete or to our own UI helpers. The wrapper adds nothing: the compiler can convert a lambda to the parameter's delegate type on its own. The only risk is ambiguity. If setOnComplete has overloads taking Action and Action<object>, a parameterless lambda can only match Action, so I expect it to bind to the same overload. The async lambda in the phone call flow needs a check too. Once the wrapper is gone, the async lambda has to convert to the target delegate type, and for an Action target that gives the same async void behaviour it has today. For SubsceneCoverFadeIn, ShowPhone and OpenApplication I should confirm the parameter is a plain System.Action, which ShowPhone's signature shows for that method, so the implicit conversion is the same as before.

In the notes app, global::UIManager.CursorImage can become UIManager.CursorImage, but only if no member or nested type called UIManager shadows it inside NotesAppScript or LaptopApplication. The _uiManager field has a different name, so plain lookup probably resolves to the global type. I'll apply the same cleanup across the phone, messages, widget, subscene and phone-shell scripts so the style is consistent. There is no logic to test beyond compiling and a quick check that open/close note, message, call and summary animations still run their completion steps.